The table and register wrappers in this interop class have three problems. Unmanaged buffers are sometimes released with a different allocator than the one that created them, which can corrupt the heap or leak memory. When a table-editing call throws while the table descriptor is frozen, the exception is swallowed, the table stays frozen and the caller gets an unrelated return code. Int16 or Int32 values passed for wider integer columns reach native code at the wrong width. I want matched allocation and release, reliable cleanup with a clear error code, and correctly sized integer values.

Many call sites here build a native buffer with Marshal.StringToCoTaskMemUni or Marshal.AllocCoTaskMem and then release it with Marshal.FreeHGlobal. This happens in the string helpers, in the NV_VAR_STRING and NV_FIXED_STRING getters, in the byte-array getter's tempArr, in the fixed-string setter, and in the header-item insert. A few register paths do the opposite: they allocate with StringToHGlobalUni and then free with FreeCoTaskMem, or they pass an HGlobal buffer to a function whose cleanup uses FreeCoTaskMem. Windows does not guarantee that the two allocators share a heap. At best this silently leaks, and at worst it corrupts the process heap in ways that show up far from the cause.

I am standardising on the CoTaskMem allocator. Most of the file already allocates that way, so in most places changing the free is a one-line fix. Where register names and file paths are allocated with StringToHGlobalUni, I switch the allocation to StringToCoTaskMemUni, and where the paired finally block frees with FreeHGlobal I switch that to FreeCoTaskMem so the two match. The lock and unlock functions are harder. In the lock path the name is kept when bLock is true and _reglibRegUnlockReg frees it later, so ownership crosses function boundaries. Each free of rd.lpszRegisterName has to be checked against the allocation that actually produced that pointer, and I will go through those paths carefully before settling them rather than assume they line up.

Next, the exception handling. _TabInsertCol, the header insert, and the row and header SetNVValue wrappers all call TabIncFreezeTabDesc and then run conversions that can throw. The NV_BOOL header case, for example, casts oInitValue straight to bool. The catch blocks are empty, so an exception leaves the descriptor frozen, because the thaw happens only on the normal path. The caller also gets back whatever ret last held, which is often 0 from the freeze, so a failed insert looks like success. I will set a flag right after a successful freeze. In the catch I will thaw only when that flag is set, because thawing a descriptor that was never frozen is wrong. I will also report NDR_ILLEGAL_VALUE. I still need to confirm that the finally blocks do not thaw as well, so the descriptor is not thawed twice, and I will update the NV_BOOL comment that describes the old swallowing behaviour.

The integer setter has a width problem. For the 32-bit case with an Int16 input, and for the wider case with Int16 or Int32 input, the code hands the original boxed ovalue to VarPtr. The native side probably reads 4 or 8 bytes from a slot that holds only 2 or 4. intInput and shortInput are already computed for this and then never used. I will widen explicitly, to Int32 for the long column and to Int64 for the wider one, and pass the widened value. Negative numbers need attention here. Casting through the signed types keeps sign extension, so -1 stays -1 and does not turn into a large positive value.

I am choosing explicit conversion at the call site over changing VarPtr itself. VarPtr serves every type, and it cannot know the column's native width, while the switch on NvType does.

For tests, I would first pin down that an Int16 -1 and an Int32 -1 written to the long and wide columns read back as -1. Next, a non-bool initial value for a bool header item should return NDR_ILLEGAL_VALUE and leave the table usable: another freeze and insert on it should succeed. Finally, repeated string get and set calls under a debug heap should complete without heap-corruption reports.